The workspace tests no longer build cleanly. Their local helpers on the AppHarness partial class collide with members declared in another part of that class. In particular, the right-click helper is defined twice, and the other helper names probably clash or read ambiguously next to the shared ones. Separately, the layout-restore test checks the "New Tab" panel through whatever panel has focus after restart. That makes it depend on focus being restored, not on the layout. I want the suite to compile and the restore test to check the layout it means to check, with no change to app behaviour.

This test file adds to the AppHarness partial class. It declares FreshProject, which deletes uiState.json and opens "Garden". It also declares PressWith, which queues key-downs for the modifiers, the key press, then key-ups and four frames. RightClick moves the cursor, clicks the right button and runs three frames. Drag presses at one point, steps to another and releases. AppHarness is partial, so every part has to agree on member names. Because the tests keep calling app.RightClick and nothing replaces it here, another part of the class almost certainly already defines RightClick(PgRect). The copy here is a duplicate definition, which means a compile error. I'll delete it and keep using the shared one. Before relying on that, I still need to check that its signature and frame counts match what these tests expect.

The other three helpers have names general enough to overlap or confuse with helpers elsewhere in the harness. FreshProject sits next to OpenedProject, yet what it really guarantees is a clean workspace layout. PressWith reads as if the modifiers were pressed with the key, when in fact they are held around it. Drag is used here only to move a tab onto a dock target. I'll rename them FreshWorkspace, PressHolding and DragTab. The bodies stay exactly the same, so the harness behaves as before and only the names differ. I could instead merge these into the shared file or overload the existing names. That would spread workspace-specific assumptions into code other test classes rely on, such as deleting uiState.json or the fixed frame counts. Keeping them local under distinct names is the smaller and safer step.

All call sites in this file need updating. That covers every FreshProject call, including the two that take .Workspace from its result, every PressWith call with its modifier arguments, and the one Drag call in the dock test. The argument order of PressHolding stays modifier, key, more modifiers. So the Shift+Ctrl+T reopen call keeps passing LeftShift first, T second and LeftControl as the extra, and the held array still presses both modifiers before T.

The restore test has a separate problem. After the restart it asserts that the split root's first tab panel holds "Controls Demo" and "Search". It then asserts "New Tab" with the default TabTitles(), which reads the focused panel. That only passes if focus is restored to the right-hand panel. Focus may well not be part of the saved layout, so the assertion tests the wrong thing. I'll pass Workspace.FirstTabPanel(workspace.Root.Split.Second) explicitly. The earlier line has already dereferenced Root.Split with the null-forgiving operator, so flow analysis should accept Split.Second without another one. That needs a quick compile to confirm.

Edge cases are few. FirstTabPanel on the second child has to return the leaf the split button created. If the second side were itself split, it should still find the first tab panel. The first AppHarness in that test is disposed before the second one starts. That order still holds, and FreshWorkspace still deletes the saved state, so the restore test begins from a known layout.

The tests should show that everything compiles with a single RightClick. Every workspace test should keep passing with the renamed helpers and the same key sequences. The restore test should confirm the split axis, the contents of both the first and second panels independently of focus, and an empty error log.